Uninstalling the add-in can leave its registry registration behind. Both the per-machine and per-user host-registration cleanup only delete the add-in's subkey when the name found in the registry matches the expected name with exactly the same letter casing. Windows registry key names are case-insensitive, so a key that is stored as "MyAddIn" but looked up as "myaddin" survives the uninstall. Cleanup should find and remove the key whatever its casing, in both the 32-bit and 64-bit registry views.

Right now RemovePerMachineHostRegistration and RemovePerUserHostRegistration each open the 32-bit and the 64-bit view, list the subkey names into `names`, trace them, and call DeleteSubKey(keyName) only if names.Contains(keyName) is true. The comment explains why there is a check first: DeleteSubKey throws when the key is absent, and a throw in the 32-bit view would send control into the catch and skip the 64-bit view. That check uses the default ordinal, case-sensitive equality. The registry itself matches key names without regard to case. So when the stored key differs from keyName only in casing, Contains returns false, nothing is deleted, and the stale registration stays.

The smallest fix is to give all four Contains calls StringComparer.OrdinalIgnoreCase. That uses the LINQ overload, so the file needs System.Linq in scope, which I still have to confirm. I keep the check and don't try calling DeleteSubKey directly inside a try, because the check exists to keep one view's miss from aborting the other. Ordinal ignore-case fits better than a culture-aware comparison, since the registry does not apply culture rules. Passing keyName unchanged to DeleteSubKey is fine because the registry resolves it without regard to case. The comment also has to change, since it currently says the match is case-sensitive. A test should create a subkey whose name differs from keyName only in casing, run the removal, and check that the key is gone from both views. It should also confirm that a missing key in one view still lets the other view be cleaned.